Opening the uploaded documents or uploaded images dialog for a stock movement row reads the stock ID from a grid column by a literal display caption. If that caption does not match the grid's column name, the wrong or no stock ID is passed, so attachments fail to load. Both dialogs should reliably get the current row's stock ID.

Both handlers create a dialog (dlgUploadedDocs and dlgUploadedImages). Each reads the stock key from myDBGrid.MyCurrentRow.Cells["Stock ID"], converts it with FinFunc.GetObjValInt using -1 as the default, and calls Setup("RStockmovingitems", lngFK_Stock). The cell lookup uses a hard-coded caption-like string. The grid's columns are probably keyed by the field names defined in FieldsMC, so "Stock ID" is probably not a valid key. Depending on how Cells handles an unknown name, the lookup either throws or never gets the real ID.

I'll index the cell by FieldsMC.StockPerMovements.f_ID in both handlers. That ties the lookup to the same field constant the grid is probably built from, and a rename then flows through automatically. Relabelling the column to match the literal would be more fragile. I still need to check that f_ID really holds the stock ID and not the movement row's own ID. A test should open each dialog on a selected row and confirm that Setup receives that row's stock ID rather than -1.